Scanner.ScanAll returns a lazy sequence that reads from the scanner's shared collider buffer. If another scan runs before a caller finishes iterating, the earlier results are silently overwritten. Callers such as the Ogre's bash and the Troll's loot check also want list and array results. ScanAll should hand back a stable, independent collection that later scans cannot change.

ScanAll is currently an iterator method. Because of the yield return, nothing runs until enumeration begins. At that point it computes the corners, calls Physics2D.OverlapAreaNonAlloc into the static _colliders buffer, and yields matching GameObjects straight from that buffer. Any other scan that runs while a caller is still enumerating (for example, something triggered from inside the foreach) refills _colliders and corrupts the remaining results. The existing comment already admits this. The laziness also means the overlap query runs at an unexpected time, or runs again if someone enumerates twice.

I'll make the method eager and return a List<GameObject>. It computes the corners and the overlap right away, copies the matching GameObjects into a fresh list, and returns it. The tag filter stays exactly as it is: a null tags array accepts everything, otherwise Array.IndexOf must find the tag. Returning List rather than an array lets callers assign it to List directly and use ToArray where they need an array, as Troll.SeesLoot does. Ogre's call also needs to pass the height argument by its real name. Other callers of ScanAll probably need a check to confirm they still compile. A test should run a second scan in the middle of iterating the first result and check that the first result is unchanged.